The Supply Depot target's collision box seems to extend below the ground: it is centred low and half its height probably sits underground. I want the depot's hit volume to rise from ground level and stand a bit taller, so it reads as a tall structure. Hits, locks and the combat tests should still line up with its centre.

Right now the depot is made at (0, 200, 5200) and given a Box of 80×500×80. If Box centres on the object, which I believe it does but should confirm, that volume runs from about -50 to 450 in height. So part of it is probably buried under a ground plane near zero. I don't want to shift the box with an offset. Moving the object itself to a height of 300 and making the box 600 tall puts the span at 0 to 600. The base then sits on the ground, the object's origin stays at the box centre, and the health marker and lock target stay at the middle of the volume. The Health setup, the Objective component and the carrier don't change.

The combat tests aim straight at the depot's height, so they have to follow. LockDepot and the gun test fly from (0, 200, 4200), and the aim-assist test places the jet at (0, 200, 4500). All three should move to a height of 300. Otherwise they approach below the centre and the forward-facing lock or gun hits could become flaky. The tests should still confirm that MissileLock picks the Depot and that aim assist turns the nose toward it from the new height.